The protocol-command tests lock down incidental details rather than behaviour the programmer relies on. One asserts the exact debug text of an AVRCommand's ToString output. Another asserts how binary data is copied out of a stream and what a null stream turns into. These checks make the suite brittle. The suite should keep only tests on behaviour that matters.

Right now the AVRCommand tests include CommandCodePacksTypeAndId. It builds a Status/SetTransparentMode command and compares ToString against the literal "Status, SetTransparentMode, None, ", which ties the test to a formatting choice. CommandBinaryDataIsTakenFromTheStreamsLength checks several things. SetData copies only the bytes written so far, so a later WriteByte on the stream is not seen. SetData(null) leaves DataType as Binary with an empty array. That mostly pins how the stream is copied, which is probably not something callers depend on. I plan to drop both tests instead of rewriting them. Loosening the string comparison or the stream assertions would still leave tests about internals. The theory that checks Byte and Word data map to byte and ushort, and the page DataSize assertion above it, stay as they are, since they cover the typed data callers use.

This is part of a wider trim of the test project. Other files lose tests and helpers. An exact D2xx exception message becomes a plain Assert.Throws. The per-class Config accessors are replaced by AppFixture.Config. After the trim, the remaining tests should still build and pass. I also need to check that no other test relies on the removed command tests.